The header shows the wrong badge bitmap at every seventh badge level. Badge levels start at 1, so at level 7 the header jumps to the next bitmap group too early. Levels 1 to 7 should share the first bitmap. Also, when a refresh shows the player's level has gone up since the last refresh, nothing tells the player. A level-up popup with the new level, XP and diamonds should open.

Today the header takes the badge bitmap index as lv_badge / 7. The card code, though, is read at lv_badge - 1, so ids really start at 1. With plain division, level 7 gives index 1, and any level that is a multiple of 7 lands in the wrong group. The fix is to use (lv_badge - 1) / 7, which keeps levels 1 to 7 on BitmapBadge[0]. The Badge_Page page calculation has the same off-by-one and gets the same correction. I'll also rewrite the misleading comment. This assumes lv_badge is never 0, which the cardCode[lv_badge-1] lookup already assumes.

For the level-up, I'll give the header a LevelUp transform. In the update that sets player.level, I compare the new level with lastLevel. I call LevelUp_Handler.Set_LevelUP with the level, current XP and diamonds only when lastLevel > 0 and the level is higher. Checking lastLevel > 0 stops the first reload after login from firing the popup. Then I store the new level. The lastLevel field, if it isn't declared yet, and the scene wiring for LevelUp need a check. Tests should cover the badge index at levels 7 and 8, and a popup that appears only when the level actually rises.